The network message classes no longer agree on how they name message ids, serialization versions and grabber modes. Some use one set of enums and others use different spellings, so the library does not build against a single shared definition. Every message, including the public active cam list request, should use the one unified set of names so the code compiles and stays consistent.

PublicActiveCamListReq passes eMessageId.PUBLIC_ACTIVE_CAM_LIST_REQ to the base constructor and deserializes with eSerializationVersion.SER_STRING. It starts _mode at eGrabberMode.USE_LOCAL and uses the same value as the fallback when /data/grab_mode is missing from the XML. Sibling classes use different spellings for the same ideas. SetGrabberParamReq uses eReqResp, cVersion1 and eHighQuality. Ping, PingReply, PauseBroadcast and the motion and settings messages use eMessageId and SER_STRING. The shared definitions now settle on NetMessage.ID_* constants, eSerializationVersion.v1, and grabber mode members such as none and web. Each message class has to move onto those names. Keeping local aliases instead would only leave two vocabularies alive.

For this class I cast NetMessage.ID_PUBLIC_ACTIVE_CAM_LIST_REQ to ushort and deserialize with v1. I use eGrabberMode.none both as the field default and as the fallback for a missing grab_mode, so the two stay in step. One thing needs checking: whether none has the same byte value as the old USE_LOCAL default. If it does not, an older peer that omits grab_mode will now be read differently. Whatever reads _mode should probably be looked at too.

A test should build a request, serialize it, and deserialize it back. It should assert that the message id equals the NetMessage constant, and that user, IP, port and mode survive the round trip. It should also feed XML with no grab_mode element and assert that the mode comes back as eGrabberMode.none.